The documents page no longer builds cleanly, or picks the wrong types, now that the program has its own window called Timer. Its timer fields were meant to be Windows Forms timers, whose Tick runs on the creating thread's message loop, but the bare name can now mean the window. The browse-files dialog should also be the Windows Forms dialog. The class still carries a Windows Forms designer marker that does not fit a WPF UserControl. The page's timers and file browsing should keep working as before.

Today the page declares dtInitialLoad, dtSelectDocument, dtUnpinnedPreview, dtGoToCase and mdtRefocusTimer with the bare name Timer. The doc comment explains why that worked: with System.Windows.Forms imported, Timer meant the Windows Forms timer. Now that the program has a Timer window of its own, the bare name is ambiguous or binds to the window. That breaks the WithEvents Tick handlers, and it could quietly lose the rule that Tick runs on the creating thread's message loop rather than on a pool thread.

I could rename the window or add an import alias. But fully qualifying each field as System.Windows.Forms.Timer is the smallest change, it is clear where the field is declared, and it leaves the rest of the project alone. I'll rewrite the doc comment so it says why the names are qualified instead of relying on import order. The places that create these timers also need a look. If they write New Timer, they have the same ambiguity and must be qualified too.

BrowseFiles becomes System.Windows.Forms.OpenFileDialog instead of Microsoft.Win32.OpenFileDialog. Each place that uses it needs checking. The Win32 dialog's ShowDialog returns a nullable Boolean, while the Windows Forms one returns DialogResult, so result checks and the construction site must match the new type. I'm also dropping the DesignerGenerated attribute, since this is a WPF UserControl and not a Windows Forms designer class. A test should check that the timers still tick on the UI thread and start the initial load, and that browsing for files still returns the chosen paths.